The data layer still filters printers through the old ElmeNix connect-type names. The connect-type property and its ID constants have been renamed to the PAPrint naming across the codebase. This file has to use the new names so it compiles and stays consistent. Behaviour must not change.

This file has two queries on ContextRead.Printers. Both keep only locally spooled printers by comparing ElmeNixConnectTypeId against ElmeNixConnectedTypeIDs.LocalWinSpool. The first eager-loads PhysicalPrinter and leaves the entities tracked. The second also restricts the result to the given ids. The entity property and the ID constants class are being renamed to PAPrintConnectTypeId and PAPrintConnectedTypeIDs. Once that rename lands, these references stop compiling. The cleanest fix is to rename them in place: swap the identifiers and keep the same LocalWinSpool value. I won't add a compatibility alias, because that would keep both names alive.

The other data-layer files and the controller cast to the PAPrintConnectType enum instead of using this IDs class. Here I'll keep the IDs-class form, since that is what the code uses already. The Include, the tracking behaviour and the ids.Contains filter all stay exactly as they are. I still need to grep for any leftover ElmeNix references, and check that the column mapping behind the renamed property is unchanged. A test should confirm both queries still return only LocalWinSpool printers, and that the id filter still applies.